When a popup opens over the cart page (more information on a product, or the free samples picker), it can change the cart's rows. After the popup closes, the rows keep their old layout and look wrong until something else forces a redraw. The cart should lay its rows out again as soon as such a popup closes. The page's code should also drop imports it no longer uses.

The cart page constructor sets the page's automation id and then calls AddPopUpEvents, but the class probably has no working body for that call yet. So nothing reacts when a popup closes. The page already has FixLayoutBug, which lays the rows out again, so the missing piece is the trigger. I'll write AddPopUpEvents to subscribe to Application.Current.ModalPopped and call FixLayoutBug only when the popped modal is an Rg.Plugins.Popup PopupPage. That way ordinary modal pages closing over the cart don't cause a needless relayout. I prefer one app-level hook over wiring a callback into every popup that can open over the cart. The per-popup approach would have to be repeated for each new popup and is easy to forget. I still need to confirm that closing these popups actually raises ModalPopped. If it doesn't, the handler never fires. The subscription is made on Application.Current from the page, so I should also look at how long the page lives and whether it is built more than once.

While I'm in this file, I'll remove the imports nothing uses any more: FFImageLoading.Transformations, the product and cart view model namespaces, Utils.Base.Utils, Controls.Utils, Localization and Views.Base. A test should check two things. Closing a PopupPage over the cart runs FixLayoutBug once. Popping a non-popup modal leaves the layout alone.